Multimeter samples get timestamps that are wrong. Each batch is stamped in the future, roughly one to two seconds after the time it was read, rather than spread out over the window leading up to that time. Adding samples and draining the buffer also don't guard against each other, so a read can run while samples are being added. Timestamps should end at the latest reading, and adding and draining should be mutually exclusive.

In AddToSamplesBuffer, the offset multiplier rev is sampleSize + (i + 1). With 10 samples and totalIntervall = 990/10 = 99, the offsets run from 99*11 to 99*20 ms. Every point therefore lands after latestValueTimeStamp. I want the last sample to sit exactly at the given timestamp and the earlier ones to step back from it, so rev becomes (i + 1) - sampleSize. That gives -99*9 up to 0 for ten samples, and ordering stays ascending by i. An empty array still divides by zero in 990 / sampleSize. I leave that as it is and keep the doc comment saying so. The summary's numbers have to be updated to the new range.

Locking is the second problem. AddToSamplesBuffer locks dataBuffer, but GetBuffer locks this. Those are different monitors, so ToArray and Clear can interleave with Add. I'm using a single private _monitor in both methods, not picking one of the two existing targets. Locking this exposes the monitor to outside code. A dedicated object also makes the pairing obvious. The _monitor field has to exist as a readonly object in this class, so I need to check its declaration. Tests should cover these things: the last sample's timestamp equals latestValueTimeStamp, the offsets are evenly spaced and non-positive for ten samples, and concurrent add/get calls neither lose nor duplicate samples.